In the two loops that check whether work-time punches form a continuous chain, the local variable for the previous punch is spelled `k_Odbiciepoptzednie`. That is a misspelling of the Polish "poprzednie". The message variable in the first loop, `k_kKomunikat`, has a stray extra "k". These names are hard to read and to search for, and they don't match the file's naming style. They should be spelled correctly and consistently, with no change in behaviour and no change to the user-facing message.

Both continuity loops do the same thing. They walk `k_Odbicia` from the last element down to index 1, pairing each punch (`k_OdbicieNastepne`) with the one before it, and compare the previous punch's `GodzinaOd` with the next one's `GodzinaDo`. In the first loop, a mismatch builds an informational `Komunikat` saying work time is not continuous between the two activities' `OdDo` ranges, adds it to `k_Komunikaty`, and returns the list. In the second loop, a mismatch just returns `k_Odbicia`. Neither loop has a logic bug. The only problem is the variable names: `k_Odbiciepoptzednie` is a typo that doesn't pair with `k_OdbicieNastepne`, and `k_kKomunikat` has a doubled prefix.

I'll rename them to `k_OdbiciePoprzednie` and `k_Komunikat`. That keeps the existing `k_` prefix and the PascalCase already used for `k_OdbicieNastepne`. I'll rename in both loops so the duplicated logic stays identical and a later search finds both. I'm leaving the message strings as they are, including "czynnosciami" without the diacritic. Callers or tests may match that text, so changing it is a separate decision.

These are locals, so nothing outside the methods refers to them. I still need to check that no other `k_Komunikat` is declared in the same enclosing scope of the first method, because C# rejects a duplicate name there. Existing tests for the continuity check should pass unchanged. That covers the message contents, the early return, and that an unbroken chain of punches yields no continuity message.